In this mock service's result dictionary, the resolution and size entries carry redundant casts on literals that are already pinned by the explicit generic type argument. They add visual noise. Clean them up so the code reads simply while storing exactly the same typed values.

The mock builds a result dictionary and calls `Add<float>` for Xresolution and Yresolution, and `Add<uint>` for Width and Height. Each literal also carries an explicit `(float)` or `(uint)` cast. The generic argument already sets the parameter type, so the integer literal 300 converts implicitly to float. 320 is a constant in uint range, so it converts implicitly to uint as well. The casts are therefore redundant. Dropping them does not change the stored types, which matters because the comment warns readers to ask for float and uint exactly. I keep the explicit generic arguments instead of removing those and relying on the casts. The type argument is what documents and enforces the stored type, and without it `Add(300)` would infer int and break readers.

This is purely cosmetic. Any existing test that reads these keys back as float 300 and uint 320 should keep passing unchanged, and that is the thing worth pinning. Other similar cleanups probably elsewhere need no coordination with this one.